When the game saves, it replaces each code file by deleting the older copy and moving the new one into place. The file watcher sees that delete and treats the file as gone, so the open code window for it gets handled as if the file had been removed externally. A save should leave its windows alone. Only files that are really gone should count as deleted.

Right now the watcher's handler turns a Deleted event into a dotted key and queues only that key through ExternalFileChanges.QueueDeleted. Later, on the main thread, ProcessDeleted dequeues each key, looks up the CodeWindow in the workspace and acts on it as a deleted file. The trouble is that a save does its replace as delete-then-move. The watcher reports the delete, and by the time ProcessDeleted runs, the file is probably back on disk with the same path. The queue keeps no path, so there is no way to tell a transient replace from a real delete. I'll queue the full path along with the key, as a KeyValuePair, and at processing time skip the entry if File.Exists says the path is there again. I'd rather check the disk at that point than try to suppress events around Saver.Save or debounce them, because that depends on no flags, only on the move having finished before processing. A file that is deleted and then recreated by the user before processing is also treated as still present, which seems right.

In a test, I'd save a folder with an open window and pump frames with the polling helper. The window should stay open, with its key unchanged. Deleting the file on disk should still reach the deleted-file handling. The window-removal pruning order in the window tracker is a separate fix that goes in alongside this one.